Two mouse gaps in the terminal UI controls. A button or checkbox with IsEnabled(false) still reacts to the mouse: a click on a disabled button runs its handler, and a press on a disabled checkbox toggles it. Disabled controls should ignore pointer input entirely. Separately, the splitter bar cannot be dragged. Users should be able to drag it with the left button and have Ratio follow the pointer, kept within MinFirst and MinSecond as layout already does. A bound ratio state should update as the drag moves.

Today InputRouter.RoutePointer sends a press to the deepest visual under the pointer and bubbles it up through the parents until one handles it. Moves and the release go to the captured visual, or to the one under the pointer if nothing was captured. None of these paths checks IsEnabled, so a disabled Button or CheckBox processes pointer events just like an enabled one. I want the check in the router, not in each control. There it covers presses, wheel steps, moves and releases in one place. Bubbling still continues past a disabled visual to its parents, and capture is still cleared when no one handles the press.

Splitter has no pointer handling at all. It keeps _barStart from arrange, so a press can be tested against the bar span: the offset from the bounds along the split axis, minus _barStart, must fall inside BarSize, and the button must be the left one. While a drag is in progress, a move sets the first pane's length to the pointer offset. That length is clamped the way ArrangeCore clamps it: at most the available space minus MinSecond, at least MinFirst, with MinFirst winning. Ratio is then that length divided by the space beside the bar. I skip the update when that space is zero to avoid dividing by zero. The release applies a final move and then ends the drag.

Tests should cover both fixes. For the disabled case, click a disabled button and press a disabled checkbox, then check that the click count stays zero and the box stays unchecked. For the splitter, use an 11-wide VSplitter with MinFirst(3) and a bound State at 0.5. Dragging left to x=1 should clamp the ratio to 0.3. Releasing at x=7 should give 0.7 and redraw as "left   │rig".